The custom evaluator base class does nothing at present. The host sets the connection, connector, reader, writer, operator and logger entity ids, but the getters hand back null. Initialize ignores the data service and source address it receives. Evaluate, ReadAllParameters and ReadArrays all return null. As a result, no non-standard entity can ever be read or written through a custom evaluator. Every lookup falls through to "entity not found".

The services the host supplies should be kept and handed back to subclasses. Each evaluator should answer for the entities it supports, reading them and writing them on Create, and should say nothing for entities it does not support.

Today every accessor in this base class throws its value away. The setters for Connection, Connector, Reader, Writer and Operator have empty bodies, and their protected getters return null. The LoggerEntityIds setter discards its value, and DataService is fixed at null. Initialize has an empty body. Evaluate, ReadAllParameters and ReadArrays return null, and ReadAllParameters only fills the out list with an empty one. The new NonStandardActionPerformer sets the connector, reader, writer and operator on each evaluator, calls Initialize, then treats a non-null Evaluate result as "handled". With the base as it stands, every evaluator answers null, so the performer always ends in NonStandardEntityNotFound.

My plan is to make the base a real template. Each setter stores into its backing field, and the matching getter returns that field. DataService exposes the stored data service. Initialize records the data service and the source address, builds a fresh _supportedEntityIds list and calls InitializeSupportedEntities so each subclass can declare its own ids. Because the list is rebuilt on every call, the performer can call Initialize repeatedly without ids piling up.

Evaluate becomes the dispatch point. It returns null for ids the evaluator does not support, which is exactly the signal the performer needs to move on to the next evaluator. For Create, it writes actionData through WriteParameter and returns that same data. For any other action, it tries ReadParameter and falls back to ReadArray when that gives null. ReadAllParameters and ReadArrays simply forward to ReadParameters and ReadSelectedArrays. I prefer keeping the shared rules in the base and leaving only the entity-specific work to subclasses over making each subclass reimplement Evaluate. The subclasses that ArrayBuilder, FieldActionTool and CustomerInformation build on still need checking, to make sure each provides these hooks.

There is one edge case to watch. A Create with null actionData returns null, which the performer reads as "not handled". The same happens when both reads come back null. Tests should use a small subclass that declares a few ids and cover these cases:
- Evaluate on an undeclared id returns null and touches neither read nor write.
- Create calls the write hook and returns the data unchanged.
- A read action falls back to the array reader only when the parameter read gives null.
- Values set through the public setters come back from the protected getters.
- Calling Initialize twice leaves the supported list without duplicates.
- ReadAllParameters passes the failed ids from ReadParameters straight through.